The building RPCs misbehave in several ways. Creating a building drops the company it was given, so the list never shows a company name for it. Any signed-in user allowed to edit buildings can change any building, not just one they belong to; only administrators and that building's own residents should be able to. One building whose owner record is missing makes the whole building list come back empty. Fetching a deleted or unknown building returns a blank record instead of a clear "not found" error. The actual-owner id is also reported wrong.

InsertBuilding maps OwnerId, IsActualOwner, ActualOwnerId, Name, Code and Address from the request, but never CompanyId. So a building created with a company has none, and GetAllBuildings leaves CompanyName empty. I need to parse request.CompanyId the same way ActualOwnerId is parsed: a Guid when the string is present, null otherwise.

The method that takes a ServerCallContext and looks the building up by request.Id, probably the update path, goes straight to FindAsync with no check on who is calling. I want it to return a failed BuildingResponse saying "You don't have access to this building." unless the caller is an admin or their ClaimTypes.GroupSid claim matches the building id. I'll route this through AuthHelper.IsAdminOr so the admin-or-claim rule lives in one place instead of being copied into each service. I still need to confirm it reads the role and claim the way the token issuer writes them. Returning IsSuccess false fits how this method already reports failure, so callers need no new handling.

The reads fail for a different reason. GetBuildingById and GetAllBuildings load owners with FirstAsync, which throws when no row matches. In GetBuildingById the catch logs the error and returns an empty BuildingRequest. GetAllBuildings fails the same way, probably through its own catch. Either way, one building with a dangling OwnerId or ActualOwnerId wipes out the whole result. I'll switch to FirstOrDefaultAsync and fall back to an empty OwnerName. CompanyName has the same weakness: it uses a null-forgiving dereference on Companies.Find. A null-conditional with a "" fallback fixes that. All four response builders also set ActualOwnerId from building.OwnerId when IsActualOwner is false, which is wrong. They should use building.ActualOwnerId. When that value is null, its ToString gives an empty string, which is acceptable.

For a missing building, GetBuildingById currently falls through. The first FindAsync result is only checked through the IsActualOwner pattern, so the null-forgiving path hits a null reference and the catch hands back an empty record. Callers can't tell "deleted" from "blank". I'll throw an RpcException with StatusCode.NotFound and "Building not found." as soon as FindAsync returns null. The catch-all would swallow that exception, so I'll narrow it with a filter that excludes RpcException and let the status reach the client. Returning an empty record with an error message was the other choice, but NotFound matches how the unit lookup is moving to report missing rows. The second FindAsync later in the method is now redundant but harmless.

Edge cases. A building with IsActualOwner true and a missing owner should still list, with an empty name. A non-actual-owner building may be missing either the owner or the actual owner. CompanyId may be null, or point at a deleted company. An empty CompanyId on insert must stay null rather than fail to parse.

The building tests should cover all of this. Insert a building with a company, plus one whose owner id is a fresh Guid. GetAllBuildings should still return both, and the first should show the company's name. A user signed in without that building's claim should fail to update it, while a resident of it should succeed. After deletion, GetBuildingById should throw RpcException with NotFound instead of returning a record with an empty Name.